Importing an IEC104 RTU from a CSV tag file can leave a half-built device. If a line in the file is bad, for example a non-numeric address, the import stops and shows "IEC104 Adding Error". But the RTU row stays in the device list, along with any blocks read before the failure. The user then has to find and delete the partial RTU by hand, or it ends up in the saved configuration. A failed import should leave no trace. Separately, the actions that look up an RTU's blocks from the selected grid item must always act on the RTU the user actually picked.

Both IEC104 import handlers work the same way. Each calls DeviceTable104.Rows.Add with values parsed from the form fields, then reads the chosen file and adds blocks. The whole body sits in one try, and the catch only shows a MessageBox. So once the device row is in, any exception from the CSV parsing leaves it there, along with whatever blocks were already added. The DNP3 import in the other form has the same gap, and I am fixing that alongside so all the import paths behave alike.

The least invasive fix is to keep a reference to the row that Rows.Add returns. I declare it as null before the try and call Delete on it in the catch when it is set. If the exception comes from one of the int.Parse calls inside the Rows.Add arguments, no row was added and the reference is still null, so nothing is deleted. That is correct.

I am relying on deleting the device row to take its blocks with it. That is what the comment on the DNP3 side now states about its system tags and blocks. For IEC104, I still need to confirm that the relation between DeviceTable104 and the block table cascades deletes. If it does not, I would have to select and delete the blocks by RTU name as well. I prefer this over restructuring the import to parse the whole file first and add rows only at the end. That would be cleaner in principle, but it means rewriting two long, nearly identical handlers and risking changes in behaviour for valid files. Rolling back on failure keeps the successful path exactly as it is.

The handlers that act on a selected grid item take the RTU name with DeviceTable.Rows[pItem.GetRow().RowIndex]. That assumes the grid's row index equals the row's position in the table. The assumption breaks when the grid is sorted or filtered, and it is fragile once rows are being deleted. The RTU name then feeds BlockTable.Select, so a mismatch silently acts on another RTU's blocks, or fails outright. Reading the name from the DataRowView behind the grid row ties the lookup to the bound record itself, whatever the display order. I will apply this to both handlers that use the pattern, and check for any other places that index DeviceTable or DeviceTable104 by grid RowIndex.

Tests should cover four cases. First, an IEC104 import whose CSV has a bad address partway through: afterwards, neither the device table nor the block table should contain anything for that RTU, and the error message should still appear. Second, the same import with a valid file should produce the RTU and all its blocks as before. Third, an import where a form field such as the master ID is non-numeric: the error should be reported and nothing should be deleted. Finally, with the RTU grid sorted so that its display order differs from the table order, selecting an RTU and running the block action should operate only on that RTU's blocks.